Building the page resources' /ProcSet array needs an int cast of an enum member for every procedure set checked against the flags. We want these checks written against plain flag values, with no casts, while the array's contents and order stay exactly the same.

Right now the resources writer fills the /ProcSet array by calling _procset.Check((int)ProcsetEnum.X) for PDF, Text, ImageB, ImageC and ImageI, in that fixed order. Flags.Check takes an int and returns true only when every bit of the argument is set, since it compares (_value & flag) against flag. That is why each enum member has to be cast. I'll point each check at a Procset holder of int flag values, so the calls read Procset.PDF and so on. I prefer this to adding an enum overload on Flags, because Flags is a general bit set and should stay that way.

The values have to line up with whatever the code that sets the flags passes to Flag. That caller probably needs updating too, and I still need to check it. Each value must be a distinct, non-zero single bit. A zero value would make Check always true and list that name on every page. A test should set a subset of flags and confirm the array holds only those names, in the order PDF, Text, ImageB, ImageC, ImageI.